When an MBOX export hits a message it cannot read, such as an empty or corrupt entry in a folder, the export still reports completion. But that folder's .mbox file is left open by the app, so the user cannot open, move or delete it until the program exits. The file should be closed and usable once the export finishes.

In the folder export method, the MboxrdStorageWriter is a local declared inside the try block. It is created partway through, after the folder's messages are counted. If reading a message throws, the catch block logs the error. For "Unable to read beyond the end of the stream." it falls through so the recursion into subfolders still runs, and for other errors it shows a dialog and returns. On both paths the writer is never disposed, so the file handle on the .mbox stays open. My fix is to declare the writer as null before the try, assign it where it is created now, and dispose it in the catch when it is non-null. The null check matters because the failure can happen before the writer exists.

I keep the catch's current control flow. I also keep the way empty folders still get an empty .mbox. A using block is the obvious alternative. It would also close the file on the normal path, but it would mean restructuring the long body, and I have not confirmed how the success path closes the writer today. That needs a look so I don't dispose it twice in a way that matters.

The test builds an OLM source and appends an empty Inbox/zz.eml entry. It then runs an MBOX export of mail and checks that the status is "Export Completed.". Next it opens Inbox.mbox with FileShare.None, which fails if any handle is still open. Finally it asserts there are exactly two Subject: lines, so the two readable messages were still written before the failure.